The unified document search ignores several of the filters typed in its view. The envelope number is never passed on. The origin and destination units of the Trâmite box are dropped. A cleared product or document type keeps its old value from the last search. Choosing a document in selection mode also does not notify the enclosing consultation. Each filter should narrow the search as typed, and a document picked there should be reported to the parent consultation.

Right now the search handler copies the product and document type into the view model only when they are not null. So when a user clears them, the previous `ProdutoConsulta` or `TipoDocumentoConsulta` stays and still filters. I'll assign both unconditionally, since null already means "no filter" in the view model's query builder. The handler reads the envelope text, but it never passes it, `selUnidadeOrigem` or `selUnidadeDestino` to the view model. The view model is gaining `UnidadeOrigemTramite`, `UnidadeDestinoTramite` and `NumeroEnvelope`, which feed the Tramite and Malote parts of the filter, so the view has to set them before the command runs. I'll set `NumeroEnvelope` from the upper-cased text right after reading it and leave the existing length check as it is.

In selection mode, the click path executes `DocSelecionadoCmd` and returns, so the parent never learns what was chosen. After the command runs I'll call `RaiseDocumentoSelecionado` on the `ConsultaUnificadaView` parent with `ViewModel.DocumentoSelecionado`. I need to confirm that `RaiseDocumentoSelecionado` exists there and that the command has set `DocumentoSelecionado` synchronously before I read it. The hard cast assumes this view is always hosted by that parent, which I should check. Tests should cover three things: clearing the product between searches removes the filter, the units and envelope reach the filter, and selecting a document raises the parent notification.